Loading WMTS capabilities does not produce usable layers, styles, dimensions, resource templates, tile matrices or GetTile encodings. The conversion code expects the element objects to be of different generated schema classes from the ones the parsed document probably holds, so the casts fail instead of yielding data. I want the conversion to read the object graph as it is actually typed, so that a valid capabilities document yields its layers with titles, abstracts, styles, legends, dimensions, resource URLs and bounding boxes, its tile matrices, and the GetTile encodings. It matters because WMTS background maps cannot be used until this works.

Today every conversion routine takes plain object arguments and casts them to V101 types: V101.LayerType, V101.DescriptionType, V101.DatasetDescriptionSummaryBaseType, V101.Style, V101.Dimension, V101.URLTemplateType, V101.TileMatrix, V101.Operation and so on down to V101.ValueType. The ToString helper also takes IEnumerable of V101.LanguageStringType. Because these are direct casts, any object that is not really of the V101 type throws an invalid cast, and the whole layer, style or operation path fails rather than being skipped.

The cause, as far as I can work it out, is that the generated schema classes mix two namespaces. Layers, descriptions, styles, dimensions, URL templates, tile matrices, operations metadata, DCP, HTTP, request methods, domain and value types, and language strings live in V100. A few pieces are V101: the identifier type CodeType1, WGS84BoundingBoxType, TileMatrixSet and CapabilitiesBaseType. So V101.TileMatrixSet.TileMatrix probably hands back V100.TileMatrix, and V101.CapabilitiesBaseType.OperationsMetadata probably hands back V100.OperationsMetadata. The code should cast each node to the type its parent property declares, not assume a single namespace.

I could regenerate the schema classes into one namespace, or fall back to reflection or dynamic access so the version would not matter. Both are heavier and would move a lot of code outside this file. The smaller fix is to keep the existing structure and correct each cast and local variable type. That means V100 for the element types, while identifiers stay V101.CodeType1 and the bounding box array stays V101.WGS84BoundingBoxType. The tile matrix array is read from V101.TileMatrixSet, and operations metadata from V101.CapabilitiesBaseType. The ToString helper's parameter becomes IEnumerable of V100.LanguageStringType, so that Title and Abstract pass straight through. I have to check each line against the declared property types before I trust it, because a wrong guess only shows up at run time.

One detail is the resource type enum. In V100.URLTemplateTypeResourceType the tile member is spelled in lower case, tile, while FeatureInfo keeps its casing. The switch in ToWmtsResourceKind has to use those exact member names. Tile templates must still map to WmtsResourceKind.Tile, FeatureInfo to FeatureInfo, and anything else to Undefined. If I miss this, the code will not compile, or tile templates will quietly come out as Undefined.

The behaviour around the casts stays as it is. A layer without a non-empty identifier is still dropped. Styles without identifiers are skipped, and a style with no title still falls back to its name. The legend is still the first one with a non-empty href. A dimension with a null value list is dropped. GetTile still has to match case-sensitively, only the first DCP is read, and it still returns false when there is no Get entry. Callers that pull TileMatrixSet out of the contents type probably need the matching V101 type too, and that should be checked.

A test should load a representative capabilities document and check the results. It should confirm that layers come out with titles, descriptions, styles including isDefault and the legend URL, dimensions with defaults, resource templates whose kind is Tile or FeatureInfo, and the WGS84 bounding box. It should check that tile matrices carry the top-left corner, tile and matrix sizes and scale denominator. TryGetWmtsGetTileOperationEncoding should return true and give the encoding-to-href map. Another case should show that an unknown resource type maps to Undefined, and that none of these paths throw an invalid cast.